The Facebook connector tracks whether friend sharing is allowed as a bare integer, using 0 and 1 with no names. It reads like a boolean but means a permission state. The state should use named values so code that reads or sets it says clearly what it means.

Right now BraveBexFacebookConnector keeps _friendsShared as an int. It starts at 0, is set to 1 when login succeeds and facebookFriendsAllowed is about to fire, and goes back to 0 on logout along with _connected, _dataReady and the user fields. Nothing in the connector says what 0 or 1 mean. 0 looks like "denied", but it really means "not yet known". This is the same kind of cleanup LoginPanel is getting, where raw ErrorVal comparisons become eBraveBexError values and tracking strings become TrackingEvent names.

I'll use an eFacebookPermission set with unknown and granted for these three assignments. I'll keep the field's type as it is and not turn it into a bool, because the state probably has more than two values (a denied value, for example), and a bool would merge "unknown" with "denied". Two things still need a look. The field is declared int, so I have to check that eFacebookPermission's members assign to it cleanly. I also need to find every reader of _friendsShared that compares against literals. Any test should pin down that the field is unknown at startup and after logout, and granted after a successful friends-permission login.